Several call sites carry casts that do nothing: arguments to string.Format and to GetStreamLength are cast to object, and log entries are cast to ILogEntry before AddItem. This noise makes the code harder to read. It should go, and behaviour must stay exactly the same.

In this file, the Load error path builds a PdfException message by formatting Strings.cu with innerException.Message cast to object. The page-size snapshot code passes contentStream.PdfObject through an object cast into GetStreamLength. Both casts are implicit conversions the compiler already does. Message is a string and binds to the object parameter of string.Format anyway. Dropping the cast on the GetStreamLength argument is fine as long as that method has only one overload that takes object, so I still need to check its signature to be sure the same overload is picked. The sibling files have the same pattern: object casts in Format calls and ILogEntry casts on AddItem arguments. I clean those up in the same pass so the style stays consistent.

Removing the casts from single-argument string.Format calls doesn't change which overload is chosen. The two-argument "{0}-{1}-UCS2" calls also keep binding to Format(string, object, object). I'm leaving the other casts, such as (Exception) pdfException and (Stream) null, untouched in this pass. No new test is needed. The existing tests for the load-failure wrapping, including the InnerException and message text, and for the stats on page size should pass unchanged.